The slider handle helper accepts a "vertical" option that the play-area size and position handles pass as true. Nothing about the handles seems to depend on it. Readers may assume orientation is configured there when it is not. The helper's signature should show only what actually shapes the handle.

Handle<T> builds a bar image named after the handle, scales it by 200 on x and y, and attaches the drag script given as T. It takes an optional bool vertical that defaults to false. The only callers I know of are the 版面大小 and 版面位置 handles, and both pass true with Drag_button_Y. From the opening of the body, the bar is created and scaled the same way whatever the flag says. Before I drop the parameter I still need to read the rest of the method and confirm vertical is never read. Orientation probably comes from the script type alone, since Drag_button_Y implies the axis.

I could make the flag do something, such as rotating the bar. But the drag script already settles the axis, so two sources for the same fact could disagree. Dropping the parameter is simpler. I'll update both call sites and search the project for any other caller still passing a fourth argument, since the build will fail if one remains. A quick check should confirm that both play-area handles still appear at -150 and 150 and respond to vertical drags as before.